Two course designer bugs need fixing and pinning with tests. Opening the saved course list shrinks the shared label font everywhere, because it edits the shared style instead of a copy. Obstacles placed on a non-Show-Jumping course vanish when the arena dialog is reopened and closed with Done. Both lose the user's work or layout.

The save test currently checks only that "My Test Course" shows up in SpritePackages.CourseDesignNames after saving. The course list probably changes the font size of the shared UIUtils.LabelStyle when it should change a copy, so every later label inherits the wrong size. I'll have the list style a copy, and pin that UIUtils.LabelStyle.fontSize still equals Mathf.RoundToInt(UIUtils.FontSize * UIUtils.GUIScale) after the save. The second bug is probably that pressing Done in the arena resets the course, perhaps because the competition type differs from the default. The cause still needs a look.

For that second test I'll extend ArtAndDesignTests.DesignAndOpenSaveDialog with an optional courseType. When it is given, the helper clicks "Competition Type: Show Jumping" and then the type, before the first Done. Existing callers are unaffected. The test picks "Free Jumping", cancels the save dialog, taps, reopens "Arena" and presses Done. It then asserts that CourseDesignerScript's CourseDesign still has NumObstacles of 1.